The Ifc2x3 and Ifc4 wrappers for IfcInternalOrExternalEnum have no field that holds the actual enum value, so the typed getter and the interface getter have nothing to return. Each wrapper needs to keep its value so that code reading it gets a real enum back.

Both nested classes, Ifc2x3 and Ifc4, implement the IfcInternalOrExternalEnum interface. The explicit interface getter returns java.lang.Enum by calling this.getValue(), and the existing comment says that call binds to the public typed getter and so does not recurse. For that getter to mean anything, the class needs storage of type IfcInternalOrExternalEnum_internal, and neither class declares one. So I am adding a protected `value` field of that type to each class. I make it protected rather than private so that subclasses or other partial pieces can probably reach it, in the same way as the other ENUM wrappers, though I still need to check that convention.

I still need to look at the typed getValue/setValue methods, the constructors and the clone logic elsewhere in these partial classes. They should read and write this field, and no other member named `value` should clash with it. A test should set a value on each wrapper and then check two things: the typed getter returns that value, and the interface getter returns the same object as a java.lang.Enum, with no recursion.